When the tacho sidebar is re-run without a parent view, the Data panel gets a null parent view control. The Analysis and Information panels keep the one from the last full call. All three panels should get the same parent view, so a refresh does not leave the Data panel without one.

Right now the Data panel's Init gets pmParentViewControl straight from the arguments. On a re-run that argument is null, so lvTachoSidebarDataControl is initialised with no parent view. The Analysis and Information panels are initialised from the stored rtParentViewControl, so they still hold the parent view from the last full call. The inconsistency is the bug. The fix is to pass rtParentViewControl to the Data panel too. It would also be possible to null-check the argument and fall back to the field. But the field is what the sibling panels already use, and it probably holds the last non-null value, so using it directly is simpler. pmStarHelper and queryHelper stay as arguments.

The map sidebar has the same pattern in its data section, so it gets the same fix, and the comments in both places need rewriting. A test should do a full call and then a re-run with a null parent view. It should check that the Data panel still gets the original parent view, the same one the Analysis panel receives.